The customer detail view model, along with several other view models, has names that make the code hard to read. The public return-target field is spelled `PageRetur`. Customer records are held in variables named `txn`, as if they were transactions. One constructor call uses empty braces for no reason. The same misspelling and similar loose names turn up in the contract, invoice, transaction and preview view models. I want clear, correctly spelled names everywhere, with no change in behaviour, so the navigation and save logic reads plainly to whoever maintains it next.

Right now `CustomersDetailVM` exposes a public field `PageRetur`. The back-navigation logic checks it: "DetailContract" builds a fresh `ContractsDetailVM` and `ContractsDetailPage`, and any other value, including null, goes to the customer list. The load routine fetches a customer by id into a variable called `txn` and copies its fields into the observable properties. The save routine builds a `Customer`, also called `txn`, and passes it to `AddAsync` or `UpdateAsync` depending on whether `id` is blank. Nothing is broken. The names are just misleading, because `txn` suggests a transaction and `PageRetur` is misspelled.

I'll rename the field to `ReturnPage` and both locals to `customer`. I'll also change `new ContractsDetailVM { }` to `new ContractsDetailVM()`. `ReturnPage` stays a public field and does not become a property. Because it's public, every object initializer that sets `PageRetur` must change too. `ContractsDetailVM` sets it twice when opening the customer detail page. The invoice, transaction and preview view models have their own `PageRetur` members, and `ContractsVM` sets those, so they get the same rename to keep the vocabulary consistent. I'll still search the project for any remaining `PageRetur` references, including any in XAML bindings.

While I'm in those files, I'll clean up other names too: `LoadinvoiceNo`, `CalcTotalPaid` (it actually computes `TotalDue`), `ReutreEquipments`, and `sp`/`equ`/`txn` locals. I'll also replace the hard-coded guest customer GUID with a named constant on `AppDatabase`. No logic changes. A test should confirm that setting `ReturnPage` to "DetailContract" still opens the contract detail page and any other value opens the list, and that saving with a blank id still calls `AddAsync` while a non-blank id calls `UpdateAsync`.